The editor control has several faults. Assembly mnemonics are never coloured, and one of them, dec, is misspelled in the mnemonic list. Copy changes the text when it should only copy. Commands that act on the selected lines skip the last line, and do nothing at all when the selection sits on one line. Errors are swallowed without a trace because nothing is ever written out. I want mnemonics shown in blue, Copy to leave the text alone, every line touched by the selection included, and each failure recorded in a log file beside the program.

Most handlers here catch exceptions and pass the message to SaveToLog, but SaveToLog has an empty body, so every failure vanishes. I'll have it append one line, made of the current time and the message, to EnhancedRichTextBox.log in Application.StartupPath. The user can find that file next to the running program, and a test can read it after forcing a failure, for example by saving to a path whose folder doesn't exist. The Copy handler calls Copy and then Paste. Pasting replaces the selection with the clipboard contents, so a plain copy rewrites the text. Only Copy should stay.

getSelectedLines works out its end index as SelectionStart plus SelectionLength, which is one past the selection, and then loops with a strict less-than. The last line is therefore dropped unless the selection ends just after a line break, and a selection on a single line gives an empty list. The obvious fix is to change the loop to less-than-or-equal. That alone would go wrong in two cases. First, a selection that ends right after a line break would pull in the next line. Second, Mono counts line breaks twice in SelectionLength. So I'll take the index of the last selected character as first plus SelectedText.Length minus one, clamped at zero, and include lastLine. An empty selection then gives the caret's line. A selection ending on a newline stays on that newline's line. I'll update the doc comment to match, and the callers probably need a look to make sure none of them relied on the old exclusive end.

For highlighting, the handler that already calls showLineNo should first walk Enum.GetNames(typeof(Mnemonics)) and call CheckKeyword for each name with Color.Blue, passing 0, which is probably the starting index. Using the enum keeps one list of mnemonics instead of a second hard-coded one. It also means the typo matters: the enum entry is cec where it should be dec, so dec would never turn blue. I'll rename that entry.

Tests should cover these cases. A single-line selection gives that one line. A selection ending just after a line break excludes the following line. An empty selection gives the caret's line. Copy leaves the text unchanged. After a bad save, the log file gains a line containing the error message.